Switching between the single-precision and extended-precision options in the SHARC designer panel does not mark the data as modified. Unsaved-change prompts and dirty tracking therefore miss a precision change, and the user can lose that edit. A precision change should count as a modification, just as text box and stack button edits already do.

In the control setup, the radio buttons extPre and singlePre are configured for layout and tab order, but nothing is attached to their CheckedChanged events. Other controls probably route their change events to the DataModified handler, and the ClearAll documentation says the setters raise ChangesMade for each text box and stack button. Precision is left out of that, so flipping it is never reported. The fix is to hook both buttons' CheckedChanged to DataModified, the same handler the other controls presumably use. I prefer that to a separate handler or to raising ChangesMade in the precision setter, because it keeps every control on one path.

A radio pair raises CheckedChanged on both buttons when one click flips the selection. So ChangesMade probably fires twice per toggle. That seems harmless if listeners only set a dirty flag, but I still need to check them. singlePre starts with Checked set to true, and singlePre's handler is attached after that assignment, so the initial state should not raise anything during setup. Because ClearAll goes through the controls, it will now also report a precision change when the value actually changes, so I'm updating its summary to mention the precision buttons.

A test should toggle the precision and expect ChangesMade to fire. It should also confirm that constructing the control raises nothing, and that ClearAll raises nothing when the precision is already at its cleared value.